PolylineL quietly turns a null point array, or null x/y arrays, into an empty polyline. That hides caller bugs behind silently empty geometry. The library is dropping its null-tolerance elsewhere, so these constructors should fail on null input the same way.

Today all three PolylineL constructors treat missing input as empty. The PointL[] constructor checks for null before calling PointL1D.Copy. The tolerance constructor wraps its dedup loop in a null check. The x/y constructor falls back to an empty array when GetPointLArray returns null. The rest of the library is dropping this convention: GetPointLArray, the Math1D helpers and IsPointOnSegment no longer guard against null. With that, GetPointLArray will dereference x.Length itself, and the ?? fallback becomes dead code. I could throw ArgumentNullException explicitly, but the neighbouring code simply lets the dereference fail. I'd rather match it than invent a separate policy for one class.

After the change, a null p fails inside PointL1D.Copy or at P.Length, or in the foreach. A null x or y fails in GetPointLArray. Non-null empty arrays still give nP of 0. The tolerance dedup logic keeps the same behaviour. Callers that pass null and rely on getting an empty polyline probably exist somewhere and still need a look. Tests should pin down three things: null input throws in each constructor, empty input gives an empty polyline, and near-duplicate points within tol are still collapsed.